Scene loads do not yet work the way the engine does them. When a scene such as the castle or the world map loads, the objects that the engine scene holds are never made: the audio player, the loading screen, the cameras and the scene controllers. The scene's game objects are also built the instant both init signals arrive, before any engine scene exists. Building them should wait for the frame in which the engine scene is loaded, so those objects exist first. The scene-loading tests should then describe this frame-based order and still run without real scene files.

Right now SceneConfig's bindings build a scene's game objects as soon as both init signals have come. A test can dispatch SceneInitServerDataIsLoadedSignal and straight away see "LoadServerData IceKingdom", "LoadAssetBundles", "InitGameObjects" in the controller's steps, with IsLoading false and ActiveScene set to Location. All of this happens inside one dispatch, and no engine frame is involved. That is not how the engine does it. A scene loaded by name only has its objects in the frame that loads it. Before that frame the new scene's camera, its entry point and its special event controller do not exist yet, so an InitGameObjects that runs early has nothing to attach to.

I am moving the final step of a load, building the game objects and finishing the load, into the frame that loads the engine scene. Other moves are possible. The controllers could create those objects themselves, or the host could keep making the start scene's objects in code. Both ways duplicate what the scene data should describe, and they keep timing that the engine never has. Tying InitGameObjects to the scene-load frame keeps the order honest: first the scene's objects wake and are injected, then the controller builds on them.

That makes these tests depend on the engine loop. The loop is static, so state queued by one test, such as a pending scene load, would probably leak into the next one. I reset it when each test starts and again in Dispose, which means the class has to be IDisposable. The tests are about the signal and command order, not about the contents of real scenes. So I point the resources root at a directory in the temp path that holds no scene files. The loaded scene then has no objects, and each controller still records its steps. I save the old root in a field and put it back in Dispose, so other tests that read real resources keep working.

The first test should pin the new order down. After the server-data signal, the steps stop at "LoadAssetBundles". Only after one EngineLoop.RunFrame do they include "InitGameObjects" and show the scene as active. The later init signals also need a frame after them, so the check that nothing is built twice covers the deferred path too. Otherwise a second build that is queued for the next frame would go unnoticed.

The scene-switch test shows the other edge. DestroyScene on the old controller still happens during the SwitchSceneSignal dispatch, and the test checks it before any frame runs. The new controller's full run through server data, bundles and "InitGameObjects" only holds after the frame. The initial LoadSceneSignal also needs its frame before the scene mode is checked. In the test where a second LoadSceneSignal follows the first, I run a frame after the first load. That way the location has finished loading before the world map is asked for, and the check on DestroyScene is about the second load, not a first load that is still waiting for its frame.

Beyond this test class, the host's start scene should come from the scene data too, and it will probably need a pause and resume path. Separate tests should check that real scenes bring their audio player, loading screen and cameras with them. I still need to check that every other test that loads scenes runs a frame where it now needs one.